When a chunk of incoming recorder data has no event message in it, or has plain data after the last event message, that data stays buffered and is not passed on as unprocessed. It should be forwarded right away, while partial event messages are still held until they complete.

The processing loop repeats only while `_messageStart > 0`. After `LocateEventMessage` runs, any `_messageEnd < 0` result breaks out, whether a start was found or not. So when no further message start exists (`_messageStart` negative), the loop exits and the remaining bytes are never sent through `SendAsNotProcessed`. I want the loop to go round again in that case, so I change the loop condition to `_messageStart != 0`. The inner break then applies only when a start is found but its end is missing, which is a real partial message.

Looping on a negative start makes the branch that sends unprocessed data reachable for the leftover bytes. That branch needs its own break, or the loop would spin forever. It still holds back from `_possibleMessageStart` when a partial header may be at the tail. Tests should cover a buffer with no message, a message followed by plain data, a message split across two calls, and a possible start at the buffer end.